The string helper that everyone calls to check whether a value is null or empty has an unreadable name, `StringHelper.dr`. It is used all over the cache, replication and statement code to guard cache keys, connection strings, column names, transaction ids and similar values. Anyone reading those guards has to look up the helper to know what it tests, and that makes the null and empty handling hard to review. The helper should have a name that says what it checks, and every caller should use it. The behaviour of every check must stay exactly as it is.

Right now every "is this string missing?" guard in this file goes through `StringHelper.dr`. That covers the cache key check before `SetCacheKey`, the `ISPSEUDOCOLUMN` test, the replicate start date, `minFunction`, the `error` that picks mode "S", the table column settings and `SupportGetDeleted`. The surrounding comments point to what it does. A column with no `ISPSEUDOCOLUMN` value stays in, and `GetTableColumns` returns null for a missing setting. Elsewhere, an empty kill id leaves the statement cache untouched. So `dr` is very probably a null-or-empty test. The name says none of that, though, and each reader has to rebuild the meaning from context.

I plan to give the helper a name that states its contract, `StringHelper.IsNullOrEmpty`, and switch every caller over. I'll keep the call on `StringHelper` rather than swap callers to the framework's `string.IsNullOrEmpty`. Going through our own helper keeps every guard tied to one definition. If `dr` differs from the framework in some corner I haven't confirmed, such as how it treats whitespace, a straight rename keeps that behaviour. Switching to the framework call could quietly change it. Before I rename, I still need to read the body of `dr` and make sure the new name is honest. If it trims whitespace, the name should say so.

I'm leaving the other short names on the same class alone, such as `t`, `Q`, `sQ` and `sg`, along with things like `KeyGenerator.e`. Renaming them belongs in separate work. Keeping this change to one helper keeps it mechanical and easy to check.

Several call sites depend on the check's exact behaviour and short-circuiting. `skipColumn` calls `ToLower()` on the `ISPSEUDOCOLUMN` value only after the null-or-empty test has failed. So the renamed helper must still return true for null, or that expression throws. The `minFunction` branch sets `firstReplication` only when the function is present. The `error` check is what picks "S" and "Records affected: " over the error path. None of these conditions change in their negation or order. Only the method name does.

The rename reaches well past this file. The statement-cache cleanup around `registeredKey`, the key generation when `cacheKey` is unset, and the cache connection-string validation all use it. So do the transaction id lookup, the temp table drop, the `ignoretypeerrors` parsing, the replicate include-column check, the cursor tracing flag and the schema-qualified `CACHE WITH TRUNCATE` builder, among others. Every one has to switch at the same time, or the build breaks. I'll search the whole project for remaining `.dr(` calls on `StringHelper`, and also check whether anything outside the project or through reflection calls the old name. If so, a forwarding alias may be needed for a while.

Tests should pin the helper's contract directly. It should return true for null and for the empty string and false for a normal value. Whitespace-only input should be checked against whatever `dr` does today, so the rename can't shift it. At the call-site level, a column with no `ISPSEUDOCOLUMN` value must stay included, and one with "TRUE" in any case must too. An empty error should give mode "S". A null table setting should make `GetTableColumns` return null. An empty kill id should leave the statement cache alone.